Every caller of the onboard crew allotment collection view model has to pass a confirmed-allotment list and an office-currency list, even when it only needs the pending or confirmed grid. Callers should be able to leave these two out, so the call sites stay simple.

The constructor of OnboardCrewAllotmentCollectionViewModel takes eleven required arguments. The last two are currentConfirmedAllotment and officeCurrencies. At least one user, AllotmentsDetailsTabViewModel, builds both a ConfirmedList and an AllotmentList from this type, and the two lists are probably not relevant to every one of those instances. So some callers probably pass null or empty lists just to satisfy the signature. I'll give both parameters a default of null. They already sit at the end of the list, so this needs no reordering, and existing calls keep compiling. I prefer this to adding a second overload, because an overload would duplicate the base(context) chaining and the field setup.

The edge case is the null. I still need to check how the constructor body and later members use currentConfirmedAllotment and officeCurrencies. If any of them enumerates or indexes either list without a null check, a caller that leaves the argument out would fail at runtime. A test should build the view model with both arguments left out and then exercise the code paths that read the confirmed allotments and the currencies. That test should confirm nothing throws and that there are simply no confirmed rows and no office currencies. Related constructors in the same area are getting similar defaults, and the tab view model is being split into a partial class, so I'll keep those call sites consistent.